The VAT settlement amounts that the declaration form reads from the grid cells (IVDV, IVAC and IVAD, the last only when the relevant position of the format code is "X") go through a two-decimal formatting helper that no longer matches what the rest of the form uses. These values should be normalised the same way as the other amounts on this form, so the stored doubles stay consistent with the grid display.

Right now the IVA values are built by taking TextMatrix(8, 5), (9, 5) and (11, 5) of dGrid, and (11, 5) of gridTRIM5 on the "X" path. Each passes through AppHelpers.FormatNumber with two decimals, then CDbl, then CDec, before sx_PutDouble writes it. Other parts of DeclarationForm are moving their amount cells from FormatDecimals to AppHelpers.FormatPaddedNumber(cella, 2). So this routine is the odd one out: the same kind of grid amount is formatted by a different helper. I want every amount on the form to take the same route, so whatever FormatPaddedNumber returns is what gets converted and written. That means swapping the helper at all four sites, including the gridTRIM5 one under the Mid(_codeFormatB, 5, 1) = "X" check. A fix that only covers the dGrid block would leave IVAD inconsistent.

I keep the CDbl/CDec wrapping and the sx_Go positioning exactly as they are. The only risk is the output of FormatPaddedNumber. It must still be text that CDbl can parse. If it pads with characters that CDbl rejects, or handles empty cells differently, the conversion could throw and fall into the error handler. I still need to check its behaviour on blank input. A test should feed typical cell text, negative values and blank cells, and check the doubles written for IVDV, IVAC and IVAD.